The scroll-bar control declares its ValueScrolling and ValueScrolled events with hand-written accessors. Each accessor is a one-line CompareExchange retry loop kept in a private backing field, and the same pattern is repeated elsewhere in the project, for example on the Paint event of another form. This is hard to read and easy to get wrong, and it does nothing the compiler would not already do. The events should be declared plainly, like any other .NET event. Subscribing, unsubscribing, and when and with what value each event fires must all stay exactly as they are today.

Right now ValueScrolling and ValueScrolled each have custom add and remove accessors. These read the private field (_valueScrolling or _valueScrolled), build a combined or removed delegate, and loop on Interlocked.CompareExchange until no other writer has swapped the field in between. Raising works the same way for both: the code null-checks the backing field and calls it directly. ValueScrolled fires with Value after Value is committed on release. ValueScrolling fires while dragging with normalizeValue(calcBarValue()), and Value is left unchanged.

There is no bug here, only cost. The accessors are long one-liners with odd variable names like intensiveHandler. For a field-like event the C# compiler already generates a lock-free accessor of this same kind, so the hand-written version adds maintenance burden and nothing else. I'll turn both into field-like events and drop the two private fields. Inside the class the event name then refers to the compiler's backing field, so the raise sites change from _valueScrolling and _valueScrolled to ValueScrolling and ValueScrolled, keeping the same null check before the call. The [Category("Behavior")] attributes stay on the declarations. I could instead keep explicit accessors and just use Delegate.Combine and Delegate.Remove, as another file in the project does for its Change event, but that still leaves a redundant field and accessor pair. Nothing in this class seems to need custom storage.

Edge cases: the null check followed by the call reads the event twice. A handler removed on another thread between those two reads could make the call hit null. The existing raise sites read the private fields twice in the same way, so that behaviour is unchanged and I won't widen the scope here. The events are raised from mouse handling, so they probably fire on the UI thread anyway. Public callers keep compiling because the event names and the ValueHandler delegate type do not change. Any code that reached the private fields by reflection would break, and that probably deserves a quick search. The same cleanup applies to the Paint event and its doPaint raise site in the other form, where the ao field goes away.

A test should pin down the behaviour. Subscribing a handler to ValueScrolled and simulating a drag-and-release delivers the committed Value exactly once. ValueScrolling fires during movement with the normalized value while Value stays put. After unsubscribing, the handler is no longer called. With no subscribers, dragging and releasing does not throw.